The guild building upgrade test stops after the standard buildings and never checks Arrow Tower VI (type 12). That building has its own stats and its own cost, which includes Forge Stones, so a wrong config row or a wrong stock check could slip through unnoticed. The test should confirm the tower's panel, that an upgrade is refused while the guild lacks Forge Stones, and that the request is sent once it has enough.

The existing test in GuildBuildingTests ends by clicking OtherBuildForm/OnClickUpdate and checking that CMSG_GANG_BUILD_LEVELUP was sent with a payload ending in "070000000f02000000". It never selects Arrow Tower VI. That tower reads gang_level_config rows 1201 and 1202 and needs Forge Stones, so its lookup and its guild-stock check are never exercised. I want to extend the same scenario rather than write a new test, because the form is already open, the guild is already set up, and the running count `ups` lets me assert exact send counts.

First I set the guild's Forge Stone stock (item 9630001) to zero through MSG_GANG_DONATE_ITEMSUCC_RESP. Then I click buildGrid/1011 and pin down the panel: "Arrow Tower VI Lv.1/3", a Max HP next value of 8000, and needs of "2/0" Forge Stones and "800/5000". Clicking upgrade should show "The guild has too little Forge Stone." and leave the count at ups + 1, so no request goes out. Then I donate to reach 2 stones and click again. The send count should become ups + 1 and the payload should end in "070000000c02000000", with type 0c for building 12. If the displayed strings or the payload do not match, the production code needs to be fixed to match.